Launching the client terminal a second time while it is already running causes trouble. The second instance ignores the fact that the first one holds the single-instance lock and carries on to the login window. It also crashes when it tries to overwrite native SQLite DLLs that the running instance has loaded. A second launch should exit quietly and never fail on locked files.

At startup the app builds a named Mutex from the executable path, with the backslashes stripped, and gets createdNew back. Nothing then checks createdNew, so a second instance goes straight on to create a LoginView and set it as MainWindow, the same as the first. Separately, CopySqliteFile chooses the x64 or x86 folder by the bitness of the operating system and copies each top-level DLL into the base directory with overwrite set to true. When another process already has one of those DLLs loaded, CopyTo throws an IOException and startup is aborted. The copy most likely runs on every launch, but that still needs a look.

When createdNew is false, I close the mutex handle, set the field to null so later cleanup does not release a mutex this instance never owned, call Shutdown and return before any window is created. I will check the exit path to confirm it tolerates a null mutexApplication. In the copy loop I catch IOException around each file and keep the existing copy, so the remaining DLLs are still tried. I leave other exceptions alone so that real faults still surface. Tests should cover three things: a second launch exits without showing a login window, a locked target DLL does not throw, and unlocked files are still overwritten.